Several public members of VendorManagementDataModuleServices cannot be reached through IVendorManagementDataModuleServices: InvestigationReasonIsKnown, InvestigationStatusIsOnGoingOrCompleted, SaveFI, SetWholesalerReadonlyList, GetVendorIdLength and GetFormattedVendorId. Code that works against the interface has to cast to the concrete class or go without them. GetVendor also returns nothing, so callers have to read the loaded vendor somewhere else. SaveFI throws away what the service sends back, so the caller's FI entity still holds its pre-save state. All of these should work through the interface. GetVendor should hand back the vendor it loaded. After SaveFI, the caller's entity should show the saved records.

Today GetVendor is a Sub. It loads the vendor dataset, raises OnVendorChanged(id) and removes its translators, and the caller gets nothing back. A caller that wants the vendor has to read the class's Vendor state afterwards, which is awkward through the interface. Several other public methods exist only on the class because they carry no Implements clause: InvestigationReasonIsKnown, InvestigationStatusIsOnGoingOrCompleted, SaveFI, SetWholesalerReadonlyList, GetVendorIdLength and GetFormattedVendorId. Whatever consumes the interface cannot call them.

SaveFI has a real bug. _fientity is passed ByVal, and the method assigns the translated service result back to that parameter. That only rebinds the local reference. The caller's object is left exactly as it was before the save, so anything the service changes on the saved records never reaches the UI. That probably includes identifiers and flags such as isNew and isChanged.

For SaveFI I want to change the caller's instance in place rather than make the parameter ByRef. ByRef would change the signature the interface has to match. It would also behave oddly for callers that pass a property. Most importantly, anything already bound to that entity would still hold the old object. So I clear _fientity.cFIList and AddRange the cFIList of the translated result. The Clear happens only after _service.SaveFI returns. If the service call throws, the caller's list is untouched. This refreshes only cFIList. Any other members of cFIDatasetEntity, such as a deleted list if it has one, are not refreshed, and that still needs a look. I also need to confirm the translator never gives back a Nothing cFIList, because AddRange would fail on it.

For GetVendor I turn the Sub into a Function returning cVendor. It returns Vendor after OnVendorChanged and RemoveTranslators, so the handlers and cleanup run exactly as before. Existing call sites that use it as a statement still compile, because VB lets a function result be ignored. Returning the value adds to the method and does not replace anything. Callers that read the Vendor state can keep doing so.

The interface file has to change together with this class. GetVendor must be declared there as a Function returning cVendor. The six newly implemented members need matching signatures, or the Implements clauses will not compile. Any other class implementing the interface, including test doubles, will need the same members. In the translators for ARF, ARFD4 and VendorReadOnly, I write out the service business object types as TALMEBEX.Services.VendorManagement.BusinessObjects instead of the shorter Services prefix. That is probably so the name resolves to one namespace once these pieces are compiled together.

A test should call SaveFI through the interface with a stub service that returns changed records. It should check that the same cFIDatasetEntity instance now holds the returned items and no stale ones. It should also check that a throwing service leaves the list intact. For GetVendor, the test should confirm the returned object is the one exposed as Vendor and that OnVendorChanged still fires. For the others, the test only needs to show that each can be called through an IVendorManagementDataModuleServices reference and gives the same result as the class. For example, InvestigationReasonIsKnown and InvestigationStatusIsOnGoingOrCompleted still return False.